The area widget builder blocks synchronously on each area lookup for a polygon map object's links. That risks deadlocks or thread starvation in async contexts. Area lookups should run asynchronously without blocking. The filtering stays the same: an area counts only if it resolves and has a non-empty Link.

Right now the method maps each link in polygonMapObject.Links to an async lambda awaiting GetEntityFromContext<IAreaEntity>. It then reads `.Result` on each resulting task while enumerating. So even though the surrounding method already uses `await`, every lookup is a sync-over-async wait. That can deadlock under a synchronization context and ties up threads. The lookups also run one after another, because each `.Result` is forced during enumeration.

I'll start all lookups directly, since the async wrapper lambda adds nothing, and await them together with Task.WhenAll. Then I apply the same Where filter to the resulting array. The filter still drops null results and those whose Link equals Guid.Empty, so the single-area branch and the rest of the logic see the same list. One behavioural difference: if a lookup throws, the awaited exception surfaces directly rather than wrapped in an AggregateException from `.Result`. The lookups may also now run concurrently, which is probably fine but depends on whether the context tolerates parallel access. That still needs a look. A test should pin down that nulls and empty-Link entities are excluded and that the count matches for one and for several areas.